Changing the inside padding of the profiler panel has no effect, and changing the footer (additional) content leaves the full layout showing stale content. Hovering the panel before its embedded browser has a document also seems fragile. Padding and footer changes should always show.

The PaddingInside setter compares value with m_paddingInside and resets the addition control's state when they differ, but it never stores the new value. The field keeps its old value, so the change is lost, and every later set of the same new value triggers another reset. Storing the value before the reset fixes this. The m_additional setter calls ResetState(true, false). From the header setter, which calls ResetState(false, true) with the comment that the header only appears in the full layout, the second argument probably selects the full-layout cache. So the footer clears only the simple cache, even though the existing comment admits the footer can also appear in the full layout. I will pass true for both, as the padding setter does, and reword the comment to match.

HandleHover checks only that m_browser is non-null and then works with its content. A hover before a document loads probably fails, so I will also require m_browser.Document to be non-null. Tests should check three things. After setting PaddingInside, the property reads back the new value. After changing the footer, the full layout is rebuilt. Hovering before the document loads does not throw.